The mob AI refers to a mob's squad by several different type names across its states and checks: SquadAIComponent, AISquad, and a SquadManager type. The squad field should have one type everywhere, so these null checks agree with each other and with what the spawner actually assigns.

In this state's callback, once the move finishes, the code checks whether the mob has a squad and, if so, calls gotoState("Rallying"). The null check compares self.squad against the default of global::model.component.ai.squad.SquadAIComponent, written fully qualified, so that comparison does not need the file's import of the squad namespace. The spawner builds a model.component.ai.Squad and stores it, and the tether and aggro checks are moving to compare against Squad as well. So this comparison names a type the field probably no longer has. I will change the comparison to global::model.component.ai.Squad. With no other use of the model.component.ai.squad namespace here, the using directive can go too.

The behaviour stays the same: a null squad skips the rally, and a non-null squad sends the mob into Rallying. The sibling state that checks canRally and the home tether needs the same edit. Its import also has to go, or it will still refer to a namespace that may no longer exist. I should search the project for any other references to SquadAIComponent. A test should check that a mob with a Squad enters Rallying after the callback, and that one with no squad does not.